Several small methods in RecInfo go through throwaway local variables. The VR-transform interpolation lookup and the two methods that append deserialized VR transforms each store a value in a local only to return or add it on the next line. This adds noise for readers. The methods should be tidied to say this directly, with behaviour unchanged.

The interpolation method finds index a with FindIndexApproximateBinarySearch and sets b to a + 1. When b is below VrData.Count it blends VrData[a] and VrData[b] through SSRInfo.VRTransform.Lerp. Otherwise, on the last frame, it falls back to VrData[a]. It puts that conditional result in a local named trans and then returns it. AddVRs and AddVRsV9 do the same kind of thing: each builds a VRTransform with FromBytes or FromBytesV9, holds it in trans, and then calls VrData.Add. None of these locals is used for anything else, so they can go.

I will return the conditional expression directly and pass the deserialized transform straight into VrData.Add. I will keep the comment about the last frame, because the bounds check it explains stays exactly as it is. The parameters and their defaults, readTrackingResults = true and readTrackerTypes = false, stay the same, and so do the calls they feed. Because nothing changes in how the code behaves, existing tests should pass unchanged. Interpolation at the final frame and in the middle of the data is the case worth confirming.